When a breakpoint fires inside a nested object, the "activated in other model" trace message should appear only if the object's model differs from the model the breakpoint state belongs to. Today the check compares against the runner's model and can pick the wrong message. This file also has to keep building after the accessor renames in related code.

Today the breakpoint handler compares the nested object's model with breakpoint.Manager.GetRunner().Model. If they differ, it formats ResourceStrings.TraceBreakpointActivatedInOtherModel with InstanceName. The runner is not really the right reference point. Which model "this" breakpoint lives in is a property of the breakpoint state the manager keeps, so I compare against GetBreakpointState().Model. I assume that state exposes a Model the way the runner did, and I'll check that it does. The IsNested guard stays in place, so non-nested objects still never get the other-model message.

Separately, State on scheduled items is becoming a method, not a property, as the seize-record accessors elsewhere now are. So the cast in the execute path changes to item.State(). The rest of that path is unchanged: the token still detaches the item before the item runs. A test should put a breakpoint on a nested object whose model matches the breakpoint state's model but not the runner's, and confirm it gets the normal message.